The Traditional-to-Reactive conversion commands no longer build against the current model API, so the plugin cannot ship. Two things in this file break. The code reads the object behind an aggregate's implicit parameter values the old way, and it replaces flow nodes with a call form that no longer exists. The conversion must keep working as before:

- URL-serializable inputs used by aggregates become local variables, and the expressions that refer to them are rewritten.
- Generic output parameters are still found.
- Ajax Refresh nodes are still replaced by Assign nodes.
- Deprecated_Notify nodes in Preparation are still replaced by Assign nodes, with the reminder placed next to them.

Today the command filters `aggregate.ImplicitParameters` by calling `GetAssociatedObject()` on each value. It checks whether the result is a `URLSerializableInputParameter`, or a `GenericOutputParameter` in `PrepareAggregateInputs`. When rewriting references, it casts that same result `as AbstractObject` and passes it to `ReplaceReferencesForFindAndReplace`. For Ajax Refresh and Deprecated_Notify it calls `ReplaceNode(assign, replaceIncomingLinks: true)`. The model has moved on: that accessor and that overload are no longer what the API offers. The sibling conversion files show the same kind of drift, for example `ReplaceReferedObject` becoming `ReplaceReferences` and `Action` being reached through `AsAbstractObject`.

For the implicit parameters, I read the associated object from the expression itself. I cast the value `as ParsedExpression` and use its `AssociatedObject` with a null-conditional. A value that isn't a parsed expression, or has nothing associated, then yields null. The `is` checks reject null, so such parameters simply drop out of both filters, which is the behaviour I want to keep. In the rewrite call the same null-conditional read feeds the replacement. It is probably already typed as an `AbstractObject`, so the extra cast goes away, but I need to confirm the property's type. That call only runs for parameters that already passed the URL-parameter filter, so null should not reach it in practice.

For the node replacements I drop the named argument and call `ReplaceNode(assign)`. The risk is the edge case the flag used to cover. If the remaining overload doesn't move incoming links onto the new Assign, the Assign is left disconnected and the flow breaks. I still need to look at what `ReplaceNode` now does with incoming links before relying on it.

A test should cover three things. Converting a screen whose aggregate uses a URL input should produce a local variable, with the filter expressions pointing at it. An Ajax Refresh should be replaced by an Assign, labelled with the widget name, that keeps its incoming connections. A Preparation containing Deprecated_Notify should get the replacement Assign plus a reminder at `assign.X + 1000` on the same Y.